A signer's title in signature requests and on signature marks is built from the whole organisation tree. That tree is passed into every title lookup and reloaded for every signer. The title should come only from the position's unit and the person on it. Today the same position can also show a different label depending on where it is resolved.

In this file, both the signed branch (when the unit is a position, the certificate position is ignored and the title plus the simple name is returned) and the unsigned branch (the main person on the position) call OrganisationUtils.GetTitle with the unit, the person and the orgUnits collection. The sibling request-building code also passes organisationUnits and a false flag. So titles depend on the full tree, and callers have to fetch it first. I am moving all of these to a two-argument GetTitle(orgUnit, person). The other file aliases OrganisationUtils to the core Welletec.Pilot.Core class, which is probably where the two-argument overload lives. That needs checking for this file's using directives too.

Some things still need a look. The orgUnits local may now be unused here, and the per-signer GetOrganisationUnits call elsewhere may now only feed the title. I am leaving the fetch in place for now. The precedence rules stay untouched: a non-empty certificate position still wins for non-position units. A test should pin down that a position unit gives its title plus simpleName, and that an unsigned request shows the current holder's title. Both should no longer vary with the surrounding tree.